Several places that need a 32bpp ARGB copy of a bitmap, including the gradient preview, call Bitmap.Clone with a pixel format directly. This GDI+ conversion is unreliable for some source formats. I want every such conversion to go through one shared copy routine so they all behave the same way.

In Cls2010Gradient, GetGradPrevBMP is built by cloning l_InPrevGrad over its full rectangle as Format32bppArgb. SetSrcBitmap_As_DesBitmap_AlphaChannel then writes l_GradPrevBMP_ALPHA into its alpha channel, and the size check against GradPrevImageWi and GradPrevImageHe follows. The same Clone-with-format pattern appears in the styles, imager, shape, thumbnail and custom-function code, sometimes converting to 24bpp instead. Bitmap.Clone's format conversion is probably the fragile part, for example with indexed or unusual sources. Fixing that separately at each site would scatter the workaround, so I'll route all of them through a shared CloneBitmapArea that takes the same bitmap, rectangle and format arguments.

The call site keeps its shape. Only the receiver moves into the first argument, and the alpha write and resize logic after it stay the same. I still need to check that the helper returns a new, independent bitmap in exactly the requested format and at the rectangle's size, because the alpha writer relies on that. A test should cover a 24bpp source, an indexed source and an already-ARGB source. For each, it should confirm the pixel format, dimensions and RGB values of the result, and that the source bitmap is left unchanged.